The generated EDI XML from this mapping puts MCD, AMT, BUY, TBA, PRJ and PER, and their field children, in a placeholder example namespace. The other mapping pieces are being moved onto the Galtarix edixml namespace. After that move, one output document would mix two namespaces for elements that belong to the same vocabulary. Schema validation and downstream consumers that match on namespace would then reject or skip these segments. All elements this file emits should be in the same Galtarix edixml namespace as the rest of the output.

Right now every CreateElement call in this file builds its QName with the placeholder example edixml namespace. That covers the container elements MCD, AMT, BUY, TBA, PRJ and PER, which wrap the lazy child sequences like seq38_join, seq39_seq_, seq41_join, seq42_join, seq44_join and seq45_join. It also covers the leaf fields those sequences yield: F782_2, F93, F522, F782, F1084, F1091, F954_1, F954_2, F355, F380, F954, F128 and F127. The neighbouring mapping files write the same kinds of segments but have used a different vendor namespace. They are now being switched to the Galtarix edixml namespace.

The cause is simply a hard-coded namespace string repeated in each element constructor. It no longer matches what the rest of the mapping emits. Once the sibling files move to Galtarix, this file becomes the odd one out. Its segments would land in a different namespace from everything around them, even though only the URI differs and the local names and structure are identical.

I could pull the namespace into a single shared constant, since the literal is repeated so often. The sibling files keep the literal inline in each CreateQName call, though. I'll stay consistent with them and replace the string in place, without introducing a new shared symbol in just one file. A later cleanup can centralise it across all the mapping files together.

The important edge case is consistency between parents and children. If I updated MCD but missed F782_2 or F93 inside seq38_join, or AMT but not F522/F782 in seq39_seq_, the output would nest elements from the old namespace under the new one. That is worse than either state alone. So every CreateQName in the file has to change, including the conditionally emitted ones: F782_2 behind its Exists test, the F954 variants and F380, and F128/F127. The unconditional ones such as F1084, F1091 and the PRJ F93 also need it.

Two spots need a closer look beyond the literals in this file. Some sequences receive pre-built QNames through closure fields such as var1_create_qname and var3_create_qname, and var2_create_qname for PRJ's date element. Those are constructed by the caller, which still needs checking so they carry the new namespace too. The source side reads with FilterElements by local name only, for example "MCD", "F93" and "PRJ". That lookup probably does not depend on the target namespace, but it is worth confirming it isn't affected. No change to value handling is intended. The DecimalToString/ParseDecimal normalisation and the plain NodeToString copies stay exactly as they are.

A test should run the mapping over a sample containing MCD, AMT, BUY, TBA, PRJ and PER data. It should assert that every emitted element, container and leaf alike, reports the Galtarix edixml namespace, and that none uses the old placeholder or the previous vendor namespace. It should also confirm that element order and values are unchanged. Useful checks are that AMT still yields exactly F522 then F782, and that PER keeps its F93, F365/F364 pairing. A simple check that no reference to the old namespace string remains in the mapping sources would catch stragglers.